The settings screen code that finds the slider tracker, the slider dragger and the switch pill casts `Slider` and `Button` to `VisualElement` before querying them. Those casts add nothing and make the query calls harder to read. The wanted outcome is cleaner code with the same behaviour, in line with a wider cleanup of such redundant code.

In `AddFill`, `UpdateFill` and the toggle setup, each `Q(className: ...)` call that finds the tracker, the dragger or the pill is made on `((VisualElement)slider)` or `((VisualElement)toggle)`. `Slider` and `Button` both derive from `VisualElement`, so the `Q` query extension already applies to them directly. The upcast changes neither which overload is picked nor what it returns. I'm dropping the casts and calling `slider.Q(...)` and `toggle.Q(...)` with the same class names: "unity-base-slider__tracker", "unity-base-slider__dragger" and "set-switch". The null checks and the "set-slider__fill" duplicate guard stay exactly as they are.

The only real risk is that a generic `Q<T>` overload gets chosen in place of the untyped one. These calls pass only `className`, so the non-generic overload still resolves. The rest of the cleanup covers other redundant casts and temporaries, such as the `UITKSafeArea` root cast and the `FootIK` LayerMask casts. Behaviour does not change, so no new test is needed. A quick check that sliders still get one fill bar and that the toggle pill still updates is enough.